In an async PvP duel, the opponent's copy shows a power (GS) of "0" on the right side of the HUD, while the hero's side shows a real value. The opponent's power should be computed from its stats in the same way as the hero's, so players can judge the matchup.

In SetArenaFloor, the callback given to CreateAsyncPvpHero only calls GetHud().SetFromCharacterInfo for the AsyncHero slot. The copy's CharacterInfo is built from _targetInfo with zeroed extra fields, and nothing sets the copy's GS. So the HUD's _txtGs under _upperRightContainer probably ends up showing "0". I'll reckon the copy's power in that callback with GameUtil.PlayerHS on asyncHero._ActorRoot and store it via SetGs. It has to happen before SetFromCharacterInfo so the HUD reads the new value. Using the same helper keeps both sides on one formula, rather than adding a power field to the target info or hardcoding a value.

The duel test already waits until the HUD is open and both names are shown. Right after that I'll assert that the opponent's GS text is not "0". This check depends on the copy's stats giving a non-zero result, which a real level-based hero probably does.